Much of the add-in's code is cluttered with casts that do nothing. Strings are cast to string, DictionaryEntry to DictionaryEntry, Excel workbooks to _Workbook, and interop results to the type they already have. This noise makes the ribbon, workbook and range handling harder to read, and it likely triggers "redundant cast" analyzer warnings that hide real ones. I want these casts gone across the project. Behaviour must not change: the same buttons, view indexes, workbook activation and member lists must result.

In this file, several expressions already have the type they are cast to. Inside foreach (DictionaryEntry pair in oDimorder), pair is a DictionaryEntry, yet the code casts it again before reading Key. RibbonButton.Name and Label are strings, but they are cast to string before the "rbtCVSave_0" comparison and before btnName is split on '_' to get the 1-based suffix. The lookup oMultiMemberDict[u.Key] is run through "as Dictionary<string, Dictionary<string, dFMemberLite>>". That is only redundant if the collection's value type is already exactly that. I need to confirm its declaration, because if it returns object, dropping the as will not compile.

The workbook case needs more care. The code calls Activate through an explicit _Excel._Workbook cast. On the Workbook interface, Activate can clash with the Activate event from the events interface. C# still binds the call to the method, but it may warn about ambiguity between a method and an event. I'll check the build output for that. The same pattern appears in another file that looks up a workbook by name or full name.

Other files get the same treatment. There are Names.Add and Range results, OrderedDictionary values, DataRow indexing, object casts on Contains and Add, and dynamic casts on sheetCells.Cells[...].Value2. The dynamic ones are probably fine with embedded interop types, where the indexer already returns dynamic, but that needs confirming. None of this should change behaviour. A test should show that the save buttons still map "_n" to index n-1, that "rbtCVSave_0" still means a new view, and that the project builds with no new warnings.